Converting between time strings such as "m:ss" or "mm:ss" and a plain number of seconds gives wrong results. Parsing a string should return its total seconds, and formatting a number of seconds should give minutes and a two-digit seconds field. Right now the minute part is scaled by the wrong amount, so parsed values and displayed times are off whenever minutes are involved. Both directions must agree with each other and with the 10-minute digit, which already counts in seconds.

The parse routine builds a short from the string digit by digit. In the "mm:ss" branch the tens-of-minutes digit is multiplied by 600, the ten-seconds digit by 10 and the unit seconds digit by 1, all in seconds. But the single-minute digit, in both the "m:ss" and "mm:ss" branches, is multiplied by CNT_1MIN. The formatter likewise divides and takes the remainder by CNT_1MIN to get the minute digits and the seconds field, in both the two-digit-minute and the three-digit-minute layouts. So the value is treated as seconds in some places and as multiples of CNT_1MIN in others. CNT_1MIN is probably a count of timer ticks per minute, which need not be 60. If so, parsing gives inconsistent totals and formatting can put a value of 60 or more into the seconds field.

The fix is to use 60 seconds per minute in every place these two routines touch minutes. I use the literal 60 instead of a new constant because the neighbouring digits already use plain literals like 600 and 10, so the arithmetic stays readable side by side. I leave CNT_1MIN itself alone, since other code probably relies on its tick-based meaning. Callers of these routines still need a look to confirm they pass and expect seconds, not ticks.

A test should check that "1:30" parses to 90 and "12:34" to 754. It should check that 754 formats back to "12:34" and that formatting then parsing gives back the same value. It should also cover the three-digit-minute layout, where minutes come from time / 60 split by 100 and 10. The result is still cast to short, so very large minute values are limited by that type, and this change does not address that.